Several games written against the shared audio manager reach sounds through names and calls that it does not offer. They use `AudioManager.main`, `PlayEffect`, `PlayEffectSound`, `SpawnSound` and `PlayOneShotAndDestroy`. They loop a clip under a tag, stop it later, and silence everything when a new scene starts. Today these games cannot be dropped in. The manager should support all of these. Tagged loops must keep running alongside the normal channel sounds. One-shot sounds played at a point in the scene must clean up after themselves, so nothing piles up in the hierarchy.

The manager plays everything through its `canali` array. `Play` takes a clip with pitch, random pitch, volume, channel and wait options, and picks a channel for it. That works for short effects. It does not fit a sound that must loop indefinitely, because a looping clip would sit on a shared channel that another `Play` call could probably claim. There is also nothing for playing a clip at a world position, and no single call that quiets the whole manager.

For loops, I give each one its own `AudioSource` on a child object of the manager. I keep these in a dictionary keyed by tag plus clip name. Calling `Loop` again with the same tag and clip reuses that source and restarts it instead of stacking a second copy. If the source has been destroyed, Unity's null comparison catches it and I build a fresh one. `Fermati` looks up the same key and does nothing when no such loop exists. The legacy names are thin wrappers over the existing path: `main` returns `Instance`, `Riproduci` and `PlayEffectSound` call `Play(clip)`, and `PlayEffect` passes the volume through `Play`.

`SpawnSound` creates a standalone object at the given position and schedules its destruction after the clip length divided by the absolute pitch. A pitch of zero would divide by zero, so I treat it as 1 for the timing. Taking the absolute value covers negative pitch. `Ambienta` stops every channel and every loop source. It does not destroy the loop sources, so a later `Loop` with the same tag and clip simply reuses its source. The extension class also has to gain matching `Loop` and `Fermati` calls on clips, plus a global spawn helper built on `SpawnSound`.

Tests should pin down several behaviours:
- Two `Loop` calls with the same tag and clip yield the same playing, looping source, while different tags yield distinct sources.
- `Fermati` stops only its own loop.
- `Ambienta` leaves every channel and every loop silent.
- The object created by `SpawnSound` sits at the requested position, carries the requested pitch, and is gone once the clip's duration has passed.